When the sprite sheet is asked for a sprite by name, it hands back whatever it cached first under that name. That happens even when a different texture is passed, or when the cached sprite's texture was released and reloaded. Callers then get a sprite cut from the wrong texture, or one that has been destroyed. The sheet should give back a sprite cut from the texture it was asked about.

Both GetSprite overloads in DynamicAssetData look in mSpriteDict by name and return the hit whenever the key exists. Nothing checks that the cached Sprite is still alive, and nothing checks that it was cut from the texture now passed in. A destroyed sprite (Unity's null) or one bound to an old texture gets returned forever. My fix keeps the name-keyed dictionary but treats an entry as a hit only if the sprite passes Unity's bool check and its texture equals the requested one. Otherwise we fall through, cut again, and overwrite the entry. Keying by name plus texture would also work, but it would keep stale entries for released textures around.

In the spriteInfo overload, CreateSprite(texture) might still hand back the sprite spriteInfo already holds, which is the stale one. So I pass true for its second argument. The existing test shows that this returns a sprite distinct from the one the plain call returns. The test should check that a sprite is cut again for a second texture, and again for a texture reloaded after the previous one is destroyed.